The AB1 test round on a printer device never uses the triple button. So the printed ticket and the balance after tripled stakes go unchecked. The round should press triple before betting, and the test should confirm that both the group stake and the typed stake print at three times their value and that the header balance drops to match.

Today the printer round opens the game, clicks column 7, types 20 on the andar seat A7 and bets. It asserts only that the ticket prints "97  10" and "A7  20". It never touches tripleUpBtn and never reads the balance, so a regression in tripling, or in how a typed stake takes part in it, would go unnoticed. The scene setup probably needs tripleUpBtn and the other play buttons wired as PlayButtons on the game so that the click resolves at all.

I'll click tripleUpBtn once between Stake and betBtn. The ticket should then show "97  30" and "A7  60". Placing the triple before the bet matters, because the point is that the typed entry is tripled too and is not left at its typed value. Triple is also applied exactly once, so the check is three times, not nine. I'll also assert the header balChipTxt reads "9640", which pins the deducted total to the tripled amounts. I'll update the class summary to mention tripled stakes.